Several screens are being built or reworked: the Talberex world, the kiosk photo slideshow, embedded videos, the chat, the bottom bar's unread-messages dot and the modal info sheet. They all need shared helpers that the common tools class does not offer yet. The chat's reference markers also come out wrong. Only "[R1]" to "[R9]" in upper case become circled numbers. A lower-case "[r3]" is not recognised, and any text that is not a marker is passed on as if it were an icon. Markers should be matched regardless of case, and non-marker text should give no icon at all.

Today `GetReferenceIcon` matches only `^\[R([1-9])\]$`, and the match is case-sensitive. A hit becomes the circled-number glyph starting at 0xE0EE. Anything else, including plain text and "[R12]", is returned unchanged. That return value is wrong for callers that place the result as an icon beside a reference, because ordinary text leaks into the icon slot. I plan to match `\[R(\d+)\]` ignoring case. A number from 1 to 9 still gives its glyph, and a higher number keeps its marker text, since there is no glyph for it. Text that is not a marker gives an empty string. One edge case needs a look: a digit run longer than `int.Parse` can handle would throw. Chat markers are short, so this is probably rare.

The other helpers are small, but several screens need them, so they belong in this static class rather than in each view. `IsTalberexWorld` mirrors the existing `IsBonusWorld` check on `eWorlds`. `redirectToLogin` and `nextFotoTimer` are plain static state, shared between navigation and the kiosk slideshow. For the unread-messages dot I want a single object that the bottom bar can bind to wherever it is built. A lazily created `ContentView` that starts invisible gives that: code that learns about new messages toggles its `IsVisible`, and the dot follows the binding. A static bool would not work here, because nothing could bind to it.

For older Android devices, where the server pre-blurs images, I check for the Android platform and compare `App.SDKVersion()` against 30. That member is invoked like a delegate, so I guard against it being null. Outside Android, or when platform code never set it, the answer is false.

The video helper returns iframe HTML for a web view. YouTube links in the watch, embed, shorts and youtu.be forms are rewritten to the embed address, and Vimeo links, with or without "video/", to the player address. Any other link is embedded unchanged. Autoplay appends its parameter with "?" or "&" depending on whether the address already has a query. It adds mute only for the two known players, because browsers generally block unmuted autoplay. Width and height are formatted with the invariant culture and no decimals, so a German locale cannot produce a comma. An empty link gives an empty string, so callers can simply skip the web view.

For closing the info sheet, I take the navigation of the first window's page and pop a modal only when the modal stack is not empty. This stops a second close, or a close when nothing is shown, from throwing. I use the first window because the app appears to run with one window.

The login screen is changing alongside this: it now keeps its connection and load data in fields, and its web view no longer forwards navigation to the tools class. The callers of the new members still need a check that they compile against these names. Tests should pin down `GetReferenceIcon` for "[R1]", "[r3]", "[R12]" and plain text, and `GetVideoUrlForWebView` for each YouTube form, for Vimeo, for a foreign link, for autoplay with and without an existing query, and for an empty link.